In LoadGameCtrl, two private methods have misspelled names, "GetStrGmaeData" and "WorkDelSelsect". Their header comments repeat the typos. This makes the code harder to search and read, and the wrong spellings tend to get copied. Both methods, their comment headers, and every call site should use the correct spellings, with no change in behavior.

LoadGameCtrl has two private helpers with typo'd names. GetStrGmaeData(index) builds the display string for a save slot, and the loop that composes WkOpt calls it, adding it after "DATA" plus the slot number. WorkDelSelsect runs the delete-confirmation flow when flagDelSelect is true and checks scSelectYN.FlagEnd. The names are simply misspelled. I'll rename them to GetStrGameData and WorkDelSelect and fix the 項目 lines in each header comment so the docs match.

Because both methods are private, the rename should stay inside this class. I still want to search the project for the old names, in case something uses them through reflection, SendMessage-style string calls, or Unity inspector event bindings. Unity serializes those bindings by method name, so a rename would silently break them. Private methods are rarely wired up that way, but it still needs a look. Bodies, signatures and call order stay the same, so behavior doesn't change. There is nothing new for a test to pin down beyond the project compiling and the load screen still listing slots and handling the delete confirmation as before.